The parallax LateUpdate is hard to follow because its locals carry meaningless names like vector, vector2 and num. That makes it easy to confuse the camera position with the computed offset, or to misread the zoom scale factor. The locals should get descriptive names so the camera-follow, wind and camera-size scaling logic reads clearly. Behaviour must stay exactly as it is. The same cleanup is wanted across similar scripts.

In LateUpdate, the code reads the scene camera's position into a Vector2. It computes how far the layer should drift from m_Origin, scaled by one minus m_MovementRatio. If _Wind is set and the current room has wind, it adds the room's wind to that drift with the same scaling. If _FixToCamera is set, it resets the origin to the camera and zeroes the drift. It then places the transform at origin plus drift and keeps the existing z. When _DefaultCamSize is positive, it divides the camera's orthographicSize by it, lerps that ratio toward 1 by _ScaleRatio, and multiplies _DefaultScale by the result. The names vector, vector2 and num say none of this, so I'll rename them to cameraPosition, offset and scale.

This is purely a rename. I won't restructure the branches or extract helpers, because the goal is readability with no risk of behaviour drift. Keeping the statement order intact matters: the _FixToCamera branch must still overwrite the wind-adjusted offset, and the z must still come from the current transform. I'm applying the same naming pass to sibling scripts such as the particle tilt, path graph, light rays and collider toggle. No test should change; existing parallax behaviour is what pins it down.